Several IL hook events for UIButtonSkins do not reliably find the game method they are meant to edit. The overloads that take a PlayerAction (GetButtonSkinFor, GetKeyboardSkinFor, GetControllerButtonSkinFor), the InputControlType overload of GetButtonSkinFor, and ListeningForButtonRebind may resolve their parameter types to the wrong thing. Subscribing to these events should always target the intended overload, and unsubscribing should undo exactly that edit. The file's imports also need tidying: one line crams two using directives together, and the MonoMod.Utils import is being dropped from these hook files.

Every event in this file looks up its target with typeof(global::UIButtonSkins).GetMethod, passing a name, binding flags and a Type array that picks the overload. The declaring type is already written with global::, but the parameter types are not. The PlayerAction overloads use typeof(InControl.PlayerAction), the InputControlType overload uses typeof(InControl.InputControlType), and ListeningForButtonRebind uses typeof(MappableControllerButton). All of this sits inside namespace IL.

That namespace is the cause. C# looks up names from the innermost enclosing namespace outward. If the project also has hook classes for InControl under IL, or a class IL.MappableControllerButton, then InControl.PlayerAction or MappableControllerButton binds to that hook type and not to the game type. This file's own layout suggests such classes probably exist: hook classes are named after the game types they wrap. If the name binds to a static hook class, the code probably still compiles, because typeof accepts static classes. GetMethod then finds no overload that takes that type and returns null. The failure only appears at runtime, when Modify or Unmodify gets a null method. That is worse than a build error. The fix is to write global::InControl.PlayerAction, global::InControl.InputControlType and global::MappableControllerButton, so each name always means the game type.

I could instead add using aliases at the top of the file, or move the lookups out of the IL namespace. The file already uses global:: for UIButtonSkins in the same call, and the hooks in the other files already qualify their parameter types the same way. Qualifying at the point of use keeps everything in one style, and a later hook class added under IL cannot change what these lookups resolve to. Aliases would also work. But they add a second convention, and anyone copying one of these accessors into another file would leave the alias behind.

Every add accessor has a matching remove accessor, and the comments stress that both must resolve the same method. So I change each pair together and leave the name strings, binding flags and delegate type arguments as they are. GetButtonSkinFor has two overloads here, keyed by hook_GetButtonSkinFor_PlayerAction and hook_GetButtonSkinFor_InputControlType. Both of their parameter types need qualifying, or one overload could still resolve wrongly while the other works. I should still read through the rest of the file for any other bare type name inside a Type array that could hit the same problem.

At the top, the line "using MonoMod.RuntimeDetour;using MonoMod.Utils;" holds two directives. I'm splitting it back to just MonoMod.RuntimeDetour and dropping MonoMod.Utils, as the other hook files are doing. As far as I can tell nothing in this file needs that namespace, but a build will confirm it. The sibling files are also renaming hook delegate types such as bd, bf and bb to descriptive names. None of the hook type arguments in this file need that, but the On side for UIButtonSkins should be checked so the type arguments here still name types that exist.

A test should subscribe a manipulator to each of these IL events and assert that it runs against the intended UIButtonSkins method. For GetButtonSkinFor, it should check that the PlayerAction event and the InputControlType event reach two different methods. It should also check that add followed by remove leaves the method unmodified, so the two lookups in each pair are proven to agree. A cheaper guard is to assert directly that each GetMethod call returns non-null with a parameter of the expected game type.